The event accessors on our COM wrapper classes wrap both arguments of every Delegate.Combine and Delegate.Remove call in explicit casts to Delegate. The casts do nothing, but they clutter hand-maintained code and trigger redundant-cast warnings. This accessor, with its paired Advise/Unadvise calls and reference-count comments, is already hard enough to read. I'd like these accessors, here for the library added, removed and name-changed events, to read plainly. Runtime behaviour must stay exactly the same: the same subscriptions, the same connection handling, and the same rules for when the shared count goes up and down.

Each event here (LibraryAdded, LibraryRemoved, LibraryNameChanged) has a hand-written add and remove accessor. The add combines the incoming handler into a private field such as pLibraryAddedHandler, then always calls Advise on IFormTemplateLibrariesEvents. Advise bumps the shared cookie reference count. The remove snapshots the field into previous, removes the handler, and calls Unadvise only if the field reference actually changed. Both operands of Combine and Remove are currently cast to Delegate before the call, and the result is cast back to the specific handler type.

The inner casts are pure noise. Every delegate type converts implicitly to System.Delegate, so passing pLibraryAddedHandler and value directly binds to the same methods. Delegate.Remove has a single (Delegate, Delegate) signature. For Combine, two delegate-typed arguments pick the two-parameter overload rather than the params array form, just as the cast arguments did. The outer cast has to stay, because both methods return Delegate and the field is strongly typed.

I'll drop only the argument casts and leave everything else alone. I could rewrite the accessors more idiomatically, for example with += on the field or an Interlocked compare-exchange loop. That would risk disturbing the logic the comments describe. The remove path relies on comparing previous against the new field value with object.ReferenceEquals to decide whether to call Unadvise. The add path deliberately calls Advise on every add so that adds and removes stay paired across all three events. A purely mechanical cast removal keeps that contract intact and keeps review easy.

The edge cases are the ones the existing code already handles, and they don't change. When the field is null, Combine(null, value) returns value. When value is null, Combine returns the existing field and Remove returns it unchanged, so ReferenceEquals holds and no Unadvise happens. Removing a handler that was never added also leaves the field reference the same, so the shared count is untouched. Removing one of two identical subscriptions yields a different instance, so Unadvise runs once, which matches one earlier Advise.

The same pattern appears in other wrappers. There are the project events for IDocumentClassifierProjectsEvents, the scanner events for IScannerEvents, and the DetailView events, and I'll apply the same cleanup there for consistency. In DetailView, the SetHelpHandler remove still casts value to Delegate on its second argument. It is harmless, but it is worth a look so the cleanup isn't left half-done in that accessor. Other wrapper classes probably share this style too and should be checked, but only where the change is this mechanical.

Since nothing behavioural should change, a test should pin down the subscription contract rather than the syntax. Subscribing a handler should make it receive the event. Subscribing the same handler twice and removing it once should leave one invocation and one outstanding Advise. Removing a handler that was never attached should not call Unadvise. Subscribing to two of the three library events and removing both should release the shared connection only after the last remove. If the count or cookie can't be observed directly, a build with no new warnings plus the existing event tests passing is the minimum bar.